In the wolf howl-propagation loop, the wolves that hear a howl are named `moot` and `mootState`, which is unclear and hides what the code does. Rename them so the speaker/listener roles read plainly. This is a readability cleanup, and behaviour must not change.

The howl loop walks each entry in `_howls` as the speaker and then every wolf in `_wolves`. It skips the speaker's own character and any wolf whose creature state can't be fetched. It also skips wolves already in Attack, LoseTarget, Return or Flee. Every other wolf is set to `WolfMind.Aware` with `StateTicks` reset to 0. The doc comment already talks about a wolf becoming aware of the howler's target, but the loop variable is called `moot`, and it's unclear what that is meant to say. Since the outer variable is `speaker`, `listener` and `listenerState` are the obvious pair. Adding a comment instead would leave the confusing name in place. I'm doing the same kind of tidy-up in MovementSystem, where `carried` becomes `inventory`.

This is a pure rename, so every condition, skip and assignment stays exactly as it is. I still need to look for other uses of `moot` further down the `with` block, and anywhere else in the file, so nothing is left half-renamed. Existing howl tests should pass unchanged. Their key checks are that the speaker isn't updated and that wolves in excluded states keep their mind.